The department wrapper in the org chart layer leaks OrgChart COM objects. The department ID lookup never releases the object it creates. The methods that fetch sub-departments, people below a department, department members and job-function groups release theirs only on the success path, so every COMException or other error leaves one alive. Under load on the server this piles up. Each COM object should be released exactly once, whatever path a call takes. Separately, the job-function count goes up even for members with no job function, so the valid count can be too high.

Today each of these methods declares its ULTOCLib.OrgChart local inside the try block, creates an OrgChartClass, calls the interop method (GetDepartments, GetPersonBelow, GetDepartmentMembers2, or GetDepartmentID followed by GetDepartmentMembers), parses the returned byte array, and calls Marshal.ReleaseComObject just before the successful return. The catch blocks null out the output, then either return false or rethrow as a plain Exception, and they never touch the COM object. In the GetDepartmentMembers2 method there is a second, hand-written release on the branch where objArr comes back null. The lazy department ID resolution at the top creates an OrgChart, calls GetDepartmentID, and then simply drops the object.

The leak is therefore structural. Release sits on the happy path, while the failure paths are exactly the ones the catch blocks handle. A missing or bad department makes the COM call throw. Waiting for the finalizer to free RCWs is not reliable for an out-of-process COM server.

The sensible fix is the one the code already points to: hoist the declaration above the try and initialise it to null. Assign it inside the try, and release it in a finally block guarded by a null check and Marshal.IsComObject. This gives one release site per method. I also drop the scattered early-path releases, because keeping them would release twice. The null guard matters in the members method, where the department-name check can return false before the object is ever created. It also covers a constructor that throws. The finally still runs when a catch rethrows, so the error behaviour callers see does not change. For the department ID getter there is no try block today, so I add the guarded release straight after the GetDepartmentID call. That at least stops the leak on every normal lookup.

While in the job-function method, I want to fix the counting bug too. In the case 16 branch, nValidCount is incremented unconditionally, yet tempListArr[i] takes newUser.strJobFunction, which can be null. The later code probably sizes or fills the result from nValidCount. An inflated count would then give trailing null entries or a mismatch, so I only increment when strJobFunction is not null. The array assignment stays as it is.

The same pattern exists beyond this file. The group-members code releases in its inner catch and on both outcome branches. The user and group list helpers release only before returning. SaveAs in the workflow server does the same and also leaves the temp file and writer open on failure. These should move to the same null-initialised local plus finally shape so the codebase is consistent. The inner-catch release in the group code would otherwise become a double release. The ErrorCode-based early returns there still need checking to confirm the finally covers them.

Tests should pin down a few things. Each method still returns true with populated output on success. The output is nulled and the exception still propagates, with the same message text, when the COM call fails. The members method returns false without error when the department name is missing and no object was created. If a test double can count releases, it should confirm exactly one release per call on success, on early return and on exception. The job-function method should report a valid count equal to the number of type-16 members whose job function is non-null.